Enemy boats misbehave in a few situations. A boat placed already docked hands the objective more pirates than it should. A retreating boat picks a new target when its target leaves the level. Idle and hiding boats never stop their engines. A health bar that was once hidden never reappears. Each boat should keep its own state and give the right pirate counts.

In the Docked branch of the state setup, the boat calls target.DockBoat(this), then Docked(true), then ActualDock(), and then adds one null pirate to the target for each slot in pir_pirates. SetTarget skips docked boats, so target is probably null at that point. ActualDock already hands the crew over, so the loop adds the crew a second time. I'll call SetTargetOnce first, claim the dock point, and rely on ActualDock alone. I'll drop the loop and the separate Docked(true) call, though I still need to confirm that ActualDock covers what Docked(true) did. The default branch tests es_state == Idle && es_state == Hide, which can never be true, so StopEngine never runs. It should be ||.

In Update, any boat whose target leaves the level calls SetTargetOnce. That pulls a retreating boat back onto a new objective, so I'll limit the retarget to the Attacking state. In UpdateHealthbar, the early return deactivates the bar's GameObject, but the normal path only sets the renderer's enabled flag, so a hidden bar stays hidden. I'll reactivate the GameObject there as well. Tests should check that a boat placed docked stays Docked and that the objective's pirate count matches its crew exactly once. They should also check that a retreating boat keeps retreating when its target leaves the level while another objective is still in it.